Levels four and five, and levels eight and nine, load each other's scene objects. The level manager is being corrected to use each level's own objects, but the pick-and-drop script still hard-codes the crossed containers when revealing menu drop points, so levels five, eight and nine would light up markers in the wrong container. Two other problems in the same script: the hint text scrambles when a new hint arrives before the previous one finishes typing, and picking cherries leaves one animator layer active. Each level should show its own markers, hints should read cleanly, and the pick animation should play correctly.

In the menu-pick handler, each level branch enables the first child of a level-specifics container to show the menu drop point. The branch just before the level 7 one, probably level five's since that is the menu level, enables `m_l4Specifics`. The level 8 branch enables `m_l9Specifics` and level 9 enables `m_l8Specifics`, and a comment there says outright that the numbers and names don't line up. That mismatch existed only because the level manager's `LevelFour`/`LevelFive` and `LevelEight`/`LevelNine` activated each other's objects. Those methods are being corrected to use their own position, specifics and `CLevelSpecifics`, so these three lines have to flip at the same time. Otherwise the drop marker appears inside a container that was never activated. I'm removing the now-false comment too. Other handlers that index level objects by `CurrentLevel` probably need the same check.

The hint text comes from `setupertext`, which starts `setupertextt`. That coroutine types one character every 0.04 seconds, and nothing stops an earlier one. The level start calls `setupertext` and a pick can call it again right after, so two typers can write into the same text and their letters interleave. I'll keep a handle to the running coroutine and stop it before starting the new one. `StopAllCoroutines` would be shorter, but this class runs other coroutines, such as the cherries pick sequence with its `WaitForSeconds`, and that would kill them mid-way. The stopped typer leaves partial text behind, so I still need to check that `setupertextt` resets the text before typing rather than appending to it.

In the cherries pick, the code zeroes animator layer 1 before firing the `pickk` trigger but leaves layer 2 alone. So probably whatever pose layer 2 holds keeps blending over the pick animation. Zeroing layer 2 as well matches what is already done for layer 1.

For tests, I'd check three things. Levels five, eight and nine should each reveal the child of their own specifics container after the menu pick. Two `setupertext` calls made less than a hint's typing time apart should end with exactly the second string. Both layer weights should be zero when the cherries trigger fires.